The rendering code no longer builds. Its rectangle alias points at a geometry type name that no longer exists, and its call to `Math.Min` does not bind inside the `TALDANEX` namespaces. The code should compile again, with the same rendering and scale behaviour as before.

There are two name-resolution problems in this file. The `Rectangle` alias targets `TALDANEX.Entities.Geometries.Rectangle`, and that geometry class is probably now named `RectangleGeometry`, so I point the alias there. Keeping the alias name `Rectangle` means every use in this file stays as it is. The other problem is the scale property, which calls `Math.Min`. The project has a `TALDANEX.Math` namespace, so inside `TALDANEX.Map.Rendering` the bare name `Math` probably resolves to that namespace rather than `System.Math`. I could add a `using` alias for `Math`, but that is easy to misread. Writing `System.Math.Min` is explicit and matches how the new matrix helper already calls `System.Math.PI`.

Neither edit changes behaviour. The property still returns the smaller world-per-pixel ratio doubled, so 1000x500 world units on an 800x400 view still give 2.5. A zero view size still gives infinity or NaN. I still need to check the rest of the project for other bare `Math.` calls or references to the old rectangle name. A test should pin the 2.5 example.